The service locator hands out notification and studio-info services, but it offers no access to the device-info, pack, tool-info and make-file builder services. Callers cannot get those services through the same static entry point. They should be able to, for consistency with the existing services.

Right now the locator exposes static properties such as NotificationService and StudioInfoService. Each one is a thin wrapper over the generic GetService<TService, TInterface>() helper, which takes the registered service type and the interface to cast to. The device, pack and tool services exist in their own namespaces, ObvaFen.Services.Device, ObvaFen.Services.Pack and ObvaFen.Services.Tool, but nothing here returns them. Callers would probably have to query the host provider themselves, repeating the lookup logic.

I'll follow the existing pattern exactly and add four properties. DeviceService pairs SDeviceInfoService with IDeviceInfoService. PackService pairs SPackService with IPackService. ToolService pairs SToolService with IToolInfoService. MakeBuilderService pairs SMakeFileBuilderService with IMakeFileBuilderService. I also add the usings for the three namespaces. I'm not adding a more generic public accessor, because the named-property style is what the class already uses.

I still need to check that each S-type is actually registered by its package. If one isn't, GetService's behaviour on a missing service decides whether the property returns null or throws. A test should resolve each new property against a host where these services are registered and confirm the correct interface instance comes back.